The example game's stdin command driver has no way to create a save. The main menu now has a continue entry and a save menu, and exercising them means a save has to exist first. Add a `save <name>` command that persists a named save and prints its id.

The driver reads stdin commands such as click, press, error, frames and show, and each runs against the live scene. The main menu now gets a controller whose continue loads the most recent local save and whose load opens a save menu. Driven from stdin, though, there is never a save to find, so continue only logs that there is no save and the save menu has none to load. I'll add a "save" case that builds a VoSave, sets metadata.name from the argument, calls UpdateSaveMetadata and then PersistSaveLocally. I block on the task with Wait() so the save is on disk before the next command reads. Then it echoes the saveId so a script can check the result.

I'm going through VoSaveSystem.I rather than writing files myself, so the menus see exactly what the game would write. The header comment needs the new command. A test should save, then click continue, and expect "Loaded save <name>".